The in-memory API test fixture only has an administrator and a user, "tom", who holds permissions across several categories at once. Nothing covers a user whose only grant is a single point. Access filtering for such a narrowly scoped user needs to be testable against the shared fixture, so that it doesn't quietly return too much or too little.

The fixture seeds the Administrator table with "admin" (admin flag 1, all permission columns empty) and "tom" (flag 0, with values in the equipment, point, control, set-item and add-in columns). Every non-admin test therefore runs as a user whose point grant, 3.1, sits beside an equipment grant for 1 and 2. That hides the behaviour of a user who can reach point 3.1 but no equipment. I want to see whether the equipment list, history or control endpoints let such a user in, keep them out, or show only the parent equipment. I'll add a third row for "ann" with password "ann123", following the name + "123" convention, and a distinct phone number. Every permission column except the point column stays empty.

Changing tom instead would break existing assertions, so a new row is cleaner. The class summary has to mention ann so the fixture stays self-describing. Tests should log in as ann and check that point 3.1 is readable, that equipment 1 and 2 are refused, and that control and add-in calls are denied. The expected results for the equipment list still need a look at the filtering code.